The test suite exercises only the sample frame with EN bars, so nothing checks what happens when an ACI318-11 model with ASTM reinforcing is imported. We have no guard that such a model picks up the A615M bar table (metric names like #13 and #19, their diameters and areas), that the ACI development, splice and hook lengths come out right for those bars, or that a bill of materials run on it lists the bars in the expected notation and weight. A test covering this path is wanted so regressions in the ASTM/ACI route are caught.

Today the tests build a model only through DrawingTests.Frame(), which always imports the two-storey sample. Every later check, the BOM ones in this file included, sees EN04 bars and the default codes. An ASTM model goes through a different bar table, Rebar_ASTM(RC).xml, and the ACI length formulas. None of that is exercised, so an error in the bar file, the material keys or the length rounding would pass unnoticed.

I want a second sample, astm-frame.mgn: a 6 m girder 400 x 600 on two 600 columns, concrete Grade C4000 and steel Grade60. Frame() needs an optional sample name that resolves in the same data folder. That keeps the existing callers unchanged instead of duplicating the import setup. After import I check ParaManager.Instance.Rebars. #13 should have Dia 13, As 129 and #19 should have As 284. I also look up fy and fc through GetRebarFy and GetConcFc under the model's own material keys, so the keys themselves are tested.

For the lengths I call RebarLengthCalcUtil directly for d = 13 and 19. I expect 490/630/230 and 730/950/340. These come from ACI 318 12.2.2, ld = fy db / (2.1 sqrt fc), with 4000 psi taken as 27.58 MPa, giving about 483.7 and 727.4. The 12.15.1 class B splice is 1.3 ld. The 90 degree hook is a 12 db tail plus the 6 db bend along the axis. Everything rounds up to 10. All of this uses the nominal diameters 12.7 and 19.1 rather than the bar names, which is a subtle case worth pinning. HookLength takes its bend by ref, so the lambda needs a local for it.

The import leaves the members' bars to the design. So I add a design record for the girder myself, via GetBemSpanAllKeys and AddBeamRebar inside a transaction: 2-#16 top and 2-#19 bottom in all three zones, with zero-count middle bars. Then I run BOMOuter.RunBOM into a fresh xlsx. Column D should read "P16", the P notation. Its weight should be 2 x (5.4 + 2 x 0.52 + 2 x 0.2) = 13.68 m at 1.552 kg/m, converted the same way as the first test. The top bars hook into the columns because the 790 anchorage exceeds the column less 80, and the #16 tail is 200. I also need to confirm row 4, column D is where the first test's layout puts that figure.

Another issue is shared state. ParaManager is a singleton, and an ASTM import changes the current rebar material code, concrete code, size code and design code. Tests that run afterwards would then see ASTM settings. The fixture setup that rebuilds RebarRefMap must reset those four back to the start values: codes 2, kRebarBS_EN and NTC2008, before Init_Preference. Otherwise the EN tests become order-dependent.

The test pins the bar properties, the three ACI lengths for two sizes, and two BOM cells for notation and weight. That is enough to catch a wrong bar file, a wrong material key or a drift in rounding.